The drop handler in the common tree data grid view is hard to read because its local variable names are opaque or misleading. The list of dropped folder paths is called `cfi`, which is the same name used nearby for a `CollectionFolderItem`. The split drag text is `oo`, the raw storage items are `files0`, and a `CollectionFileItem` is `cfi1` in one branch but `cf` in another. I want names that say what each value holds and match across branches, so the handler is easier to review and less error-prone. Behaviour must not change.

The drop handler in `CommonTreeDataGridView` takes dropped storage items from `e.Data.GetFiles()`, with null treated as an empty array. It splits them into file paths and folder paths and returns early when both lists are empty. It then merges folders before files into `allFiles`. Further down, it splits a drag text on "---". The number of parts minus one is the count passed to `AddFiles` on a group's folder item, or on the parent `CollectionFolderItem` of a `CollectionFileItem` when dropping on the top or bottom border. A later branch reorders collection files through `OnReArrange`. The logic is sound. The trouble is the names.

The worst one is `cfi` holding a `List<string>` of folder paths. In the same method, `cfi` is also the name for a `CollectionFolderItem`: one branch sets its border flags and calls `cfi.AddFiles`, and another passes it to `OnMove`. A reader who sees `cfi.Count` in one place and `cfi.AddFiles` in another has to stop and check which `cfi` is meant. `files0` says nothing about the values being `IStorageItem`s rather than paths. `oo` hides that it is the split parts of the drag text, even though the comment above it talks about "parts". `cfi1` looks like a second folder item, but it is a `CollectionFileItem`. Another branch already calls the same kind of object `cf`.

I am only renaming locals, with no restructuring. The folder path list becomes `folders`, which pairs with `files`. The raw items become `sFiles`, short for storage files, so they are distinct from the path list. The split text becomes `parts`, which matches its comment. The pattern variable in the `OnReArrange` branch becomes `cf`, the same as the earlier `CollectionFileItem` branch. I am leaving the `CollectionFolderItem` variables named `cfi`, since that name fits them once the string list no longer shares it. I could also pull the path conversion into a helper, but that would go beyond a naming cleanup and is harder to verify as behaviour-neutral.

The risk is collisions in scope. A C# pattern variable in an `if` condition is in scope for the whole `if` statement, including its else-if chain. So I have to confirm that no other `cf` is already in scope where the `OnReArrange` branch declares it. The compiler will report a duplicate declaration, so a clean build settles it. The same applies to `parts` and `folders` within their blocks. Every use of each renamed variable has to change together. That means the empty check, the spread into `allFiles`, both `parentCFI.AddFiles` calls, the group branch's `AddFiles`, the border flag assignments and both `OnReArrange` calls.

Nothing outside this method refers to these locals, so no other file needs to change. The comments already describe the values in terms that fit the new names.

Since behaviour must stay the same, tests should pin down current behaviour. A drop with no files or folders returns without handling the event. A mix of folders and files produces folders first, then files. A drag text of "ResultsList---a---b" adds 2 items whether it is dropped on a group or on a file's top or bottom border. Dropping a "CFile-" text on a collection file's top or bottom border calls `OnReArrange` with the correct before or after flag.